When the expiration timer label is spawned for the first time, it does not start counting down. It stays blank or stale until something else triggers a refresh. The countdown should appear and begin ticking as soon as the label is spawned. Users should never see a frozen timer.

When the expiration label has not been created yet, the code spawns ExpirationBackground first and ExpirationTimer second, in sequence, so the label renders on top. Nothing runs after that sequence resolves. As a result, _expirationTimerWidget is probably never assigned for the freshly spawned label, and the update tick never restarts to pick it up. The other branch, where the label already exists, restarts the tick to show the new finish time, so only the first-spawn path is missing this. The timer appears frozen until some later update happens.

I'll chain a Then onto the existing sequence. It caches ExpirationTimer.As<LabelWidget>() into _expirationTimerWidget, then calls StopUpdate followed by StartUpdate(0f) on _updateHandler, with a null check because the handler may not exist yet. Doing this after the promise resolves, not straight after calling spawn, makes sure the widget is actually there. A test should spawn the timer for the first time and check that the label shows the remaining time right away and keeps updating.